When pnputil.exe runs but fails with a nonzero exit code, DriverFix2 treats the run as a success. It never falls back to InstallHelper, so the FireWire and USB drivers can stay missing. A failed pnputil run should get the same fallback as one that cannot start. The log should record the exit code, and no log text should be lost if the run ends early.

Today each pnputil call, both the startPnP attempt and the later startPnP2 one, sits in a try whose catch handles only System.ComponentModel.Win32Exception. Start throws that when pnputil.exe cannot be found or launched, and the fallback logic lives in that catch. After WaitForExit the code never looks at ExitCode, so a pnputil that runs and reports failure slips through as success. The simplest fix that keeps one fallback path is to check ExitCode right after WaitForExit. On a nonzero code I throw a Win32Exception carrying the exit code and the message "pnputil.exe exited with code N", so the existing catch blocks handle both failure kinds without a second copy of the fallback code. The first catch binds the exception as pnpException, so the message probably ends up in the log through it, but I should confirm how that catch writes to swLog. The second catch binds no variable, so that message is probably not logged. I also update the comment that says a nonzero exit counts as success.

The log StreamWriter is never flushed along the way. If an exception escapes and ends the process, buffered text is lost. Setting AutoFlush on swLog makes every write land in the file at once. The test harness needs a way to put an arbitrary folder on PATH, so Run takes a folder path instead of a bool. A new test places /bin/false as pnputil.exe with the InstallHelper stub in the package. It should pin down that both drivers get installed and that the log contains "pnputil.exe exited with code 1".